The frmAgenda form and several related panels no longer build cleanly. Their using directives treat Modelo.Configuracion.Visualizacion as a namespace, which it is not. They also import many namespaces that the code does not use or that may not resolve. The import blocks should compile again with no change in behaviour, and should list only what each file actually needs.

The import block at the top of frmAgenda pulls in Modelo.Configuracion.Visualizacion with a plain using directive. That only works for a namespace. Since Visualizacion is a type, a plain using of it fails to compile, so I am importing it statically. The file also imports a long list of namespaces, such as MetodosExtension, Comun.Apis, Modelo.Email, Modelo.Control_ACL and Comun.GestionConsentimiento. Probably none of them is referenced any more, and some may not resolve at all. The same pattern repeats across the sibling files I am touching. The Oportunidades pestaña also imports Modelo.Correo.AuxiliarCorreo, Modelo.Conversores.Cadenas and Comun.Oportunidades.Auxiliar as namespaces, and those get the same using static fix.

I switch Visualizacion to using static rather than qualifying each member at its call sites, so the bodies stay untouched. I also move using static Modelo.Factorias.Servicios inside the namespace block. Directives there are considered before the file-level ones, which probably settles a name clash between its members and something else in scope. I still need to check that every remaining identifier binds to the same symbol as before. The minimal test is that the solution compiles with no CS0138 or unresolved-namespace errors, and that the agenda and panels behave as before.